When a player's friend connects for the first time, the player who invited them gets nothing. The inviter should find an invite reward in their inbox that pays silver when accepted. This gives players a reason to bring friends in. The reward must sit alongside existing inbox items such as hearts, and must not break them.

Today the server test that sends a heart to a friend expects the friend's inbox to hold exactly one message, the heart with item_type 0 from sender 10000000001. After the heart is used, the test expects the inbox to be empty. Once a friend's first connect produces an invite reward, that friend's inbox gains an extra entry as soon as the friend joins. So the heart test has to account for it. I expect two messages, in order: first the invite reward, which I give item_type 5, then the heart. The heart checks move to index 1. After the heart is consumed, one message should remain, because the reward is not touched. I index by position, so the server's inbox ordering has to be stable, with older messages first. I still need to confirm that in the server's inbox query.

Beyond this test, the server has to create the reward message when an account connects for the first time, and not on later connects. The client has to recognise type 5 and credit silver on accept. The social test should pin the balance at 150 from the connect achievement plus 100 from the reward.